The database word-length validator fails on two kinds of bad query metadata: a property whose value is null, and a query property whose mapped entity alias or property is invalid. In both cases validation should not crash. It should leave those problems to the validators that already report them.

Right now DoValidate reads queryProperty.IsMultilingual whenever currentTarget is an IQueryPropertyInfo, and only casts objectToValidate to string when that returns true. Reading IsMultilingual probably resolves the mapped entity alias and property, so on broken mappings it throws. A null value may also fail when its Length is read, further down the method if not on this path. One bad query property can therefore break the whole validation run, when it should produce a message.

I'll return early when the value is null, because the non-empty validator reports empty values. I'll also read IsMultilingual inside a try/catch and fall back to false. That lets the mapping validators report the bad alias or property, so this validator doesn't duplicate or mask their messages. Changing the IsMultilingual getter itself would affect every caller, so I'll guard the read here instead. Tests should cover three cases: a null value adds no result, a property whose IsMultilingual throws still gets the ordinary length check, and a valid multilingual property longer than Q_MultilingualLength still gets the multilingual message.